The core test classes each repeat the same setup: a temporary database folder per test, a one-time bbApp initialisation, and cleanup that clears SQLite pools and deletes the folder. The copies have drifted apart. The vehicle-unit import test builds a throwaway instance of another test class just to get bbApp initialised. Some classes never initialise bbApp, so they probably depend on another test running first. One class ignores fewer deletion errors than the others. Every core test should get the same folder, initialisation and cleanup from a single place, whatever order the tests run in.

Today CoreFileImportTests, PasswordChangeTests, CoreLoginTests and DashBoardLicenseTests each carry their own folder field, a constructor that takes a lock on typeof(bbApp) and initialises bbApp if needed, then creates the folder, and a Dispose that clears the SQLite pools and deletes the folder. CoreVehicleFileImportTests has only the folder and the Dispose. Inside its test it creates a CoreFileImportTests in a using declaration purely for that constructor's side effect, and then creates its own folder. OlderCoreJobsTests and CompanyLoginTests also have only a folder and a Dispose, with no bbApp setup, so they probably only pass when some other class has already initialised bbApp. CompanyLoginTests also catches just IOException on delete, unlike the rest.

I'll pull all of this into one abstract base class, CoreFolderTest, which implements IDisposable. It has a protected folder field, a protected constructor that does the locked one-time bbApp initialisation and creates the folder, and the shared Dispose that swallows both IOException and UnauthorizedAccessException. Each test class then derives from it and drops its own copies, along with the `using lornerex.App` it no longer needs. Xunit creates a new instance for each test, so every test still gets its own GUID-named folder. I prefer this to a collection fixture. A fixture would share one instance across tests, while these tests need a separate folder each, and the bbApp guard already makes the initialisation happen once per process. The folder prefix becomes a common "core-tests-". Nothing appears to depend on the old per-class prefixes, but that is worth a quick search.

In the vehicle test, the nested CoreFileImportTests and the extra directory creation both go away, since the base constructor covers them. For OlderCoreJobsTests and CompanyLoginTests, the folder now already exists when the test starts. I need to check that their login paths tolerate an existing, empty folder. The existing tests are the check: each class should pass when run on its own, which proves the initialisation no longer depends on test order.